The print tests that count pages in the PDF produced by the virtual printer can misbehave. The helper waits until the new PDF in the user's PDF folder ends with "%%EOF", then reads the file a second time to find the page sizes. Those page sizes must come from the same complete content that passed the end-of-file check.

PrintedPages finds the user's home folder from /etc/passwd and records the files already in the PDF folder. It then runs the print action and pumps until a new file appears whose ASCII text, trimmed, ends with "%%EOF". After that wait it reads the file from disk again and collects the /MediaBox sizes. Those two reads are separate. The second read sees whatever is on disk at that moment, not what passed the check. If the printer backend is still writing or rewriting the file, the MediaBox regex can run on content that differs from the complete document the check accepted. The page list could then be short or wrong.

The fix is to keep the text read inside the pump predicate in a local variable and run the regex on that same string. This also drops a needless second read. I could instead re-read and check again, but that only moves the race. Reusing the checked snapshot ties the result to the condition. The variable is set on each polling pass that finds a new file, so after the pump returns true it holds the last read, which is the one that ended with "%%EOF". The existing tests that call PrintedPages pin this down. They should still report the expected page count and sizes, and they should no longer see a partial file.